When every mole a raise can pick from is still up, the game freezes instead of waiting. Choosing a mole should never hang the game: the raise should simply wait until some mole has returned to its base height and then raise it.

The selection loop keeps rerolling while the chosen mole in InstantiatedTargets sits above its entry in MoleStartingHeights. Each pass bumps careermode, derives potentialmole from a sine of careermode plus the absolute value of Menus.RandomSeed, and maps it to chosenmole. The whole loop runs inside a single frame, though, so no mole can move while it spins. If every mole it can land on is raised, the condition never becomes false and the main thread locks up.

I want to yield one frame per reroll. That lets the moles' lowering movement run between checks, so the loop ends as soon as a candidate is back down. The reroll sequence from careermode stays the same; it is just spread across frames, and raising can come a few frames later. A sleep or a cap on retries would either block the thread or skip the raise. This only works if the enclosing method runs as a coroutine started with StartCoroutine, which I still need to confirm, along with its callers. The comment should say it rerolls once a frame. A test should raise every mole and then confirm the game keeps running and the next raise happens once one mole is back at its base height.